POS-Tong activation from the PosTongPeizhi form doesn't go through with the union access token the cloud hands out. Activation should succeed with that token, errCode "00", so the merchant and terminal codes get registered and saved to the user config.

Right now PosTongactive posts the activation JSON to the ServerUrl plus "PosTongactive" and sends the token as an Authorization header with a "Bearer " prefix. The cloud side probably doesn't read a bearer header for this endpoint. It seems to expect the union access token, the one QueryUnionTokenServlet returns, as an accessToken query parameter. So the call fails, and the form never sees errCode "00". I'll drop the header and append "?accessToken=" to the URL. The token has to go through Uri.EscapeDataString, since it may contain characters that would break the query string. A null token should become an empty string rather than throw, which is why I'll use accessToken ?? "". That needs a using System. The body and content type stay as they are.

For the test, I'll fetch a real token through Register().QueryUnionTokenServlet() and build PosTongPeizhi with it. Then I fill tbPosMer and tbPosTermi, click btnOK, and use a timer to close any other open forms. The test asserts resultSucc.errCode is "00" and that MERCHANTCODE is saved as "898".